The DAO factory interface can create paint-line and fandeck DAOs but not a customer files DAO. Callers and tests therefore cannot get a customer files DAO bound to a given server's CUSTOMER database the same way they get the other DAOs. I want the factory to supply one, so customer files can be reached and tested through the factory.

The factory interface declares creators for the paint database DAOs (such as CreatePaintDatabaseDao903) and for the dual-geometry and Raima fandeck DAOs. It has nothing for the customer files DAO, so code that needs one has to build it directly. I am adding a creator to the interface that takes a CustomerFiles.IPaintLineFactory and a connected server name. The implementing class returns a new CustomerFilesDao built from CreateGalsaRio(), the paint line factory and the server name, where a null or empty server means the configured one. I do not cache this DAO the way _paintDatabaseDao903 is cached, because each call may target a different server.

Two usings in this file, SoldaTix.ColorLib and the FormulaBook alias, look unused, so I am dropping them. I should check that nothing here still depends on them. A test should get the DAO through the factory with both arguments null and store and read back customers and formulas against the CUSTOMER database.